When a hub client connects, the server sends its accept data back inside the connect reply. The client's encoders have not been told about that accept-data type, so it probably cannot be decoded correctly. The client should receive the server's accept data intact on every connection.

In its setup, RpcHubClient always registers the hub server proxy and the hub client service on m_rpcOptions, and a comment there says ClearProxies keeps them. The server's accept data travels in RpcConnectReply.AcceptData, which is an object-typed field. A polymorphic encoder can only handle a concrete type in such a field if the type is registered, and RpcHubAcceptData is not registered. So the reply most likely either fails to encode or decode, or loses its payload.

I want to register RpcHubAcceptData as a known type for both the encoder and the decoder, in the same always-kept block, so user changes to the options cannot drop it. I could type the field strongly instead, but that would change the shared reply contract. The server side probably needs the same registration, and that still needs checking. A test should connect a client to a server and assert that the accepted event fires with the server's host id.